Grain shapes that go through DXF come out upside down. A hole drawn above and to the right of the centre in a CAD program shows up below the centre once it is imported. A shape exported to DXF and opened in CAD is mirrored top to bottom. The SVG import of the same drawing puts the hole where it was drawn, so the two formats disagree. Both DXF import and DXF export should keep the drawing's orientation, so that a DXF and an SVG of the same geometry give the same cross-section and an export looks right in CAD.

The cross-section's coordinates have y pointing down, as SVG's do, and the SVG import already matches that. DXF has y pointing up. Right now DxfImport.Parse reads the entities and keeps their y values unchanged. The DXF writer does the same in the other direction: each point is written as p.Y - shiftY, and the header extents as exMinY - shiftY and exMaxY - shiftY. Because both directions skip the flip, the existing round-trip test passes. Its slot is centred at y = 0, which is symmetric, so it cannot catch a mirror image. Any drawing that is not symmetric, though, comes through DXF flipped vertically.

The fix is to negate y at the format boundary in both directions rather than anywhere else. On import, once ReadEntities has collected the closed and open paths, I negate y on every point in both lists. That way the code after it (the empty check, path joining, and probably the role and diameter logic) already sees shape coordinates. On export, each point is written as shiftY - p.Y. The header extents have to stay consistent with that. The new minimum is the negated old maximum, so $EXTMIN's y becomes shiftY - exMaxY and $EXTMAX's y becomes shiftY - exMinY. If I left the extents alone, the header would no longer bound the geometry it describes. I considered flipping inside the grain renderer instead, but that would break SVG and image import, which are correct now.

Negating y does not change areas, only their sign. The existing assertions use the absolute value of SignedArea, so they still hold. The suggested diameter depends only on distances, so it should be unchanged, but I still need to check whether the shift or centring code assumes any particular y direction. Open paths get the same flip so that joining them behaves the same as before.

For tests, I move the slot in the round-trip test off-centre to y between -0.6 and -0.4, which is above the centre in shape terms. I assert that it comes back with a mean y of -0.5, and that the written text contains group code 20 with 0.6, meaning a CAD program sees it above the centre. A second test parses one drawing given both as DXF and as SVG: a hole up and to the right of a large circle. It checks that the void's centroid agrees between the two imports within a small tolerance, allowing for polygonised circles.